The method in MatchManager that works out which player an assassination outcome belongs to is hard to read. It reuses the local name `component` four times, and sometimes that name holds a Character and sometimes a Squad. It also has a `component2`, and it casts through `(object)` for no clear reason. Anyone reviewing the win and loss logic for the HQ or assassination target has to keep track of which `component` is which. I want the method to read clearly, with names that say what each value is. Behaviour must stay exactly the same.

The method first checks whether team 0's HQ is dead. If it is, and the AssassinationTarget has a Character, it returns the player on that character's squad team. It then tries to treat AssassinationTarget as an IHealth. If that fails, it falls back to the Character and returns the opponent of that team, or a default NetworkPlayerData. If the target is alive, it looks for a Squad and returns that team's player. If the target is dead, it tries a Character first and then a Squad, and returns the opponent in either case. Every one of these lookups is stored in a local called `component` whose type changes from scope to scope, plus one `component2`. That reuse makes it easy to misread which component drives which outcome.

I'll rename by type: `targetCharacter` for Character lookups and `targetSquad` for Squad lookups. Each name is declared in its own block or branch, so they don't clash. In the dead branch the Character and Squad lookups are sibling statements, and `targetCharacter` and `targetSquad` already differ, so the `component2` suffix is no longer needed. I'll also drop the `(object)` cast before `as IHealth`. An `as` conversion to an interface already compiles without it and gives the same reference or null. Removing it only cuts noise.

I'm deliberately keeping the logic as it is. That includes the mix of Unity implicit bool checks and `!= null` comparisons, and the direct `.squad.team` access without null checks. Changing any of those could alter behaviour with destroyed Unity objects, and this is meant to be a pure readability change. No other code needs to change, because all the renames are local. A test is still worth having, to pin down each return path: dead HQ with a Character target, a target that isn't IHealth with and without a Character, a live Squad target, and dead targets that have a Character or only a Squad. Each case should return the same player or opponent as before.